Two problems show up when syncing and editing templates on the sync service tab. First, when fingerprints are sent to a device, a user's list stops at the first fingerprint slot marked as not existing, so any real fingerprints after that gap never reach the device. Every existing fingerprint should be sent, whatever its position in the list. Second, a saved email subject picks up a trailing line break from the subject editor. The stored subject should contain only the text the user typed, with no line break at the end.

In the three places where fingerprints are pushed to the device, the code loops over user.FingerDatas and uses `break` when fpData.IsExists is false. That ends the loop for the whole user, so a missing finger in an early slot hides every fingerprint after it. The comment on the first loop even describes this cut-off as intended behaviour. The fix is to change `break` to `continue` in all three loops, so empty slots are skipped and later existing entries are still sent. I also rewrite that comment to match. The per-fingerprint steps that follow, such as setting isRuns_SaveFPToDevice and the spinner message with fpData.Position, stay as they are. Because skipped entries never set the flag, the polling loop is not affected by them. A test should cover a user whose list has a non-existing entry between existing ones and check that every existing position is sent. It should also check that a user whose entries all lack IsExists sends nothing.

For the email subject, the handler reads a TextRange over the whole rtxEmailSubject document. Its Text ends with a paragraph break, and that break is currently stored in SubjectTemplate. I trim only '\r' and '\n' from the end, not all whitespace, because trailing spaces the user typed may be intended. Trimming when the subject is saved is simpler than cleaning it every time a mail is built, which would leave bad data stored. Subjects already saved with a break are probably cleaned the next time they are edited, since this handler sets IsChanged whenever it runs.

A test should check that "Subject" comes out of the editor without a trailing newline and that trailing spaces are kept.